After opening Options and pressing OK, the Bible reading pane's text no longer wraps properly: it runs underneath the vertical scroll bar, so the ends of lines are hidden. The text should stay wrapped to the left of the scroll bar after closing Options, so every word can be read.

Pressing OK in OptionsForm probably reapplies settings to the main window's BibleText box, a RichTextBoxEx. That likely resets its font or right margin, or reloads its contents, without taking the vertical scroll bar into account. After that, text lays out across the full client width and the last characters of each line sit under the bar. I still need to check exactly what the OK path does to the box and restore the wrap width there. Putting the fix where the settings are applied seems better than adding a resize workaround in the box, because the problem only shows up after Options.

The test should pin down the visible result. In CopyPassage it selects the first child of the second node of BibleTree so there is chapter text. Then it opens Options through the MMOptions menu item and presses btnOkay inside the modal. Finally it checks that the largest X that GetPositionFromCharIndex returns across the whole text stays within the client width minus VerticalScrollBarWidth minus one. The check covers every character, not just one line, so any line that spills under the bar fails the test.